Loading a post-processing graph info part loses the graph's own id. The part id on disk gets overwritten by the graph id, and the graph description ends up with no id. Both ids should survive a save-and-load round trip, so anything keyed by either id keeps working.

In PostProcessingGraphInfoPart.Read, the two 16-byte ids are read one after the other. Per the doc comment, Write emits the part id first and then the graph id. The second read assigns part.Id again instead of part.graphDescription.Id. So after loading, the part carries the graph's id, and the freshly constructed PostProcessingGraphDescription keeps whatever default Id it has. The on-disk order is already right and the read position stays in step. Only the target of the second assignment is wrong, so I fix that one line rather than touch the format or Write. I also update the doc comment, which currently describes the overwrite as if it were intended.

The graph description is created before the second read, so assigning its Id at that point is valid. The start and end nodes still follow in the same order.

A round-trip test should write a part whose id differs from its graph description's id, read it back, and check that each id comes back separately. Existing saved files need no change, since their bytes already hold both ids in this order.